On the mirror wizard's source page, the list of sources does not always belong to the target that was chosen. If I pick a target, go on, then go back and pick a target that has no possible sources, the old target's sources are still listed. A slot that lists no partners, or lists a partner that is not a scanned disk, makes the disk scan fail. With many sources, the wrong row can come up preselected instead of the preferred one. The page should list only the chosen target's sources and preselect the right one.

On the SourcePage, m_sourcesListView is cleared only inside the branch where IdentifySourcesForTarget finds allowed partners. For a target with none, the earlier target's rows stay on screen. The preferred source is picked by index with Items[i]. That only matches the order disks were added in, not the list's own order, which is probably sorted. With paths such as 10/10 beside 10/5, the index and the row come apart. IdentifySourcesForTarget also only ever sets Preffered to true. A disk that was preferred for one target therefore stays preferred when a different target is chosen.

The scan in ManagedDisk has two weak spots. It iterates SlotPartners without checking for null, so a slot with no partners throws. It also looks up each partner in the scanned collection and dereferences the result at once, so a partner that is not a scanned disk throws too. I will skip a null SlotPartners value and treat a missing partner as no plex of this disk, so the other disks are still found. The list gets cleared before the configured-disks check. Preselection uses the ListViewItem that Items.Add returns instead of an index. Preffered gets explicitly reset to false for partners that are not preferred.

Reordering the list on my side would be more fragile than selecting the item that was just added, so I use the returned item. On the CompletePage, the catch should now fail the request visibly and offer only Back, rather than just tracing. While the wizard is open, I also localize its buttons.

The wizard test needs two scenarios. In the first, slot 11/1 has no partners and disk 10/2/0 is absent. Target 11/2/0 must then list only 10/1/0. Going back to 11/1/0 must show an empty list, the label "No configured disk can be mirrored onto this target.", and only Back. In the second, slot 11/1 gets nine sources with 10/5 listed first as preferred, and the test checks that all nine appear and that 10/5/0 is the selected row. The command-line test should cover a partner missing from the scan, and a request that fails with an error other than the driver's, which must not return success.